The spike detector setup code casts the `SpikeCutoutDisplayViewModel` and `SpikeTsDisplayViewModel` properties to their own types before setting `GainValues`. These casts are redundant, clutter the code and trigger analyzer warnings. They should go without changing behaviour, as part of a wider cleanup of needless casts.

Where the inport stream settings are applied, the code casts `spikeDetectorViewModel` to `OfflineSpikeDetectorViewModel` and reads its cutout and timestamp display view models. It then wraps each of those in a second cast to `SpikeCutoutDisplayViewModel` and `SpikeTsDisplayViewModel`. Each one then gets a fresh `ElectrodeGains`. The outer casts are only redundant if those properties already have exactly those types, and that is probably the case. So the outer casts can go, while the inner cast to `OfflineSpikeDetectorViewModel` stays because the base type does not expose the properties.

I keep `var`, so the locals keep the same static type. This only holds if the property types match what the removed casts named, so I will check the property declarations. If either is declared as a base type or interface, dropping the cast would break assignment to `GainValues` or quietly change which member is used. Behaviour is unchanged only if those types match, so the build succeeding and existing spike detector tests passing is not enough of a check without reading the declarations.